The search-condition control LSR010C010 still passes log levels that don't match the level names the logging enum now defines. Its management-item combo change handler uses NORMAL and INNORMAL, and its lookup buttons (management item, category 1 and 2, doctor, recipient, lending handler, borrower, carrier) use NORMAL. The rest of the project is being moved to the enum's current names, and these calls block that. Every log call in this part of LSR010C010 should use a level the enum defines, so the project builds and these events keep being logged as ordinary user operations.

Every log call in this part of LSR010C010 goes through the frmBase.log method of the top-level form, after a cast to XCM.frmBase. The first argument comes from the unqualified logLevel enum. Eight button click handlers (btn268, btn269, btn270, btn137, btn156, btn183, btn190, btn204) each log one entry at logLevel.NORMAL. The cmb052LSR010C010_SelectedIndexChanged handler branches on CanFocus: it logs at NORMAL when the combo can take focus, and at INNORMAL otherwise.

The need comes from the level names in XCM.clsSysMst.logLevel. The related files are moving to logDBG, logNML and logERR. In LSR000C010, Debug becomes logDBG. In LST010F010, LOG_LEVEL_DEBUG becomes logDBG. In the other part of the LSR010C010 partial class, INFO becomes logNML and WARNING becomes logERR. NORMAL and INNORMAL are probably no longer members of that enum, or soon won't be. If they are gone, these calls stop the project from building, so they have to be moved to the current names too.

For the eight click handlers the mapping is direct: NORMAL means a routine user action, and that is what logNML is for. INNORMAL is less clear. The other part of the class logs the unfocusable case of its checkbox and tab handlers at logERR, carrying over its old WARNING. Here, though, the old code used INNORMAL rather than a warning. The comment above the branch explains the case as the combo being hidden or disabled during setup, which is expected and not a fault. So I map it to logNML rather than logERR, because raising setup noise to error level would clutter error logs.

As a result, both arms of the CanFocus check in the combo handler log the same call at the same level. I keep the If/Else as it is rather than folding it into one statement. That keeps this change to a rename of the level argument, and it leaves room to set a separate level for the unfocusable case later if the enum gains a suitable one. The comment above the branch still talks about INNORMAL versus NORMAL, so it probably needs revisiting once the level question is settled. I leave the cast-based call pattern, the method names and the Japanese message strings untouched. Whether the unqualified logLevel here refers to XCM.clsSysMst.logLevel, as the other files spell it out, still needs a check against the file's imports.

Other parts of the project probably still use the old level names. Before calling the migration done, I should search the whole solution for NORMAL, INNORMAL, INFO, WARNING, Debug and LOG_LEVEL_DEBUG used as logLevel members. If frmBase.log does anything that depends on the level, such as filtering on a configured threshold, I should also confirm that logNML passes the same threshold NORMAL used to. Otherwise these click events could silently drop out of the logs.

For verification, the first check is that the project compiles with only the current enum members referenced. A test on the hosting form, perhaps one that captures log output, should show that each of the eight buttons writes exactly one entry at logNML with its handler name and message. It should also show that the combo handler writes one logNML entry in both branches, whether or not the combo can take focus. It should also cover the pre-existing precondition: the cast to XCM.frmBase throws if the control is not placed on such a form.